During the BCLK step-up and step-down loops, the write that clears the PLL write-enable bit rebuilds the spread register value from the wrong buffer. Other bits in that register can be disturbed on every step. Turning write-enable off should keep the register's own contents intact.

In both the increasing and decreasing BCLK loops, after setting the new clock and waiting, the code turns write-enable off by rebuilding `pllspread[0]` as `(data[0] & 0x78) | w` and block-writing it to SMBus device 0x69 at offset 0x09. The mask 0x78 is supposed to preserve the register's other bits. But it is applied to `data[0]`, which is probably a buffer for a different register. So whatever bits sit there get written into the spread register, replacing the contents that `pllspread` already holds. I'll confirm where `data` is filled to be sure of that.

The fix is to mask `pllspread[0]` itself. Then the 0x78 bits come from the spread register's own value, and only the bits outside 0x78 are cleared before `w` is OR'd in. I'll apply the identical correction to both loops, since they share the bug.

A test should check two things after each step. The byte written to 0x09 should equal `pllspread`'s prior contents masked by 0x78, OR'd with `w`. And that byte should no longer depend on `data[0]`.